Pooled turret wrecks come back with more health each time they are reused. Their maximum health seems to keep growing across enable cycles instead of starting from the value they were set up with. Every reuse should begin from the original health, so late-game turrets stay beatable.

WreckAwake stores the configured health straight into _maxHealth, and WreckOnEnable then runs its logic on top of that field, including the shield branch for modification stages STAGE4 and STAGE5. Because these objects come from a pool, WreckOnEnable runs again on every reuse while WreckAwake runs only once. If the enable path scales or adds to _maxHealth, which seems likely from the symptom, each activation builds on the previous one's result, and health keeps climbing. I still need to check the rest of WreckOnEnable to confirm exactly where _maxHealth changes.

My fix is to keep the configured value in its own field, set once in WreckAwake, and restore _maxHealth from it at the very start of WreckOnEnable, before any stage-based modification. Resetting on disable would also work, but it depends on disable always running. Re-reading the value at enable keeps the calculation in one place. Anything that later sets _currentHealth from _maxHealth then gets a fresh value. A test should enable and disable a wreck several times at STAGE4 and check that _maxHealth is the same after each enable, and that it equals the base value at lower stages.